Generating barcode images leaks GDI resources. A temporary measuring image and the brushes used to paint the background and the exception text are never released. Long-running or high-volume callers can exhaust GDI handles and fail, so these objects should be freed promptly once used.

In the sizing step, the code creates dummyGraphics over a dummyImage to measure text and add overLenUsed and tHeightUsed to the size. It disposes dummyGraphics but never dummyImage, so that bitmap's handle lingers until the finalizer runs. After allocating bmpBarcode, the background is filled with a SolidBrush created inline. When mExceptionMessage is non-empty, DrawString uses a second inline SolidBrush. Neither brush is disposed. Each call therefore leaks a bitmap and one or two brushes, and under repeated generation this can run the process out of GDI handles.

I dispose dummyImage next to dummyGraphics. I wrap each brush in a using block scoped to its single call, which is the narrowest change and leaves drawing order and output unchanged. The Font returned by F00.getFontSize may also be newly allocated, but I can't be sure it isn't cached, so ownership needs a look before I dispose it. Other files probably have similar inline brushes and need the same treatment. A test should render many barcodes, with and without an exception message, and check that GDI object counts stay flat and the pixels match the current output.